The string encryption example for the OpenSSL helper no longer builds against the current library. The library now spells its enum members differently: the cipher is Aes_256 rather than AES256, and the hash is Sha1 rather than SHA1. The example still uses the old names, so anyone who opens or runs the samples gets compile errors. The example should build and show the same encrypt/decrypt round trip, both with IV and salt and with a password, using the current names.

This example calls OpenSslUtil.EncryptString and DecryptString twice. The first pair passes CipherAlgorithm.AES256 with an IV and salt. The second pair passes AES256 with a password and HashAlgorithm.SHA1 as the key derivation hash. The library's enums now expose Aes_256 and Sha1, so those old member references fail to resolve. The fix is a straight rename at each call site: four CipherAlgorithm references and two HashAlgorithm references. Nothing else about the calls changes. Argument order, the base64EncodeResult flag, and the IV, SALT and password variables stay as they are. The example keeps its point that the algorithm, IV, salt, password and hash must match between encryption and decryption.

I could add aliases in the library to keep the old names working. But the other samples are moving to the new spellings too: the file encryption example, the digest example, the CMS signing examples, and the RSA example with KeyLength.Length1024 and Padding.Raw. So updating callers is consistent. The trailing comments still say "AES128, AES192..." in the old style. That is harmless, but I am leaving them alone to keep the change narrow. Other samples may still reference the old names, so they probably need a search too. The check is that the solution compiles and that each round trip still returns "Hello world".